Budget paying and the purchase-request re-freeze go ahead even when the apply step they rely on fails. A payment on an expenditure request whose own apply amount is above the budget's frozen remain still writes pay account rows instead of being refused with the apply validation error. The freeze and return step also writes stored totals over the account's FrozenAmount and FrozenRemain, so frozen figures can drift when several lines touch the same budget. Any failed apply, cancel or validation should stop the operation, and freeze movements should add to the current totals.

The re-freeze for the linked 采购申请 calls BudgetProcessBatch_DoApplyCancel and later BudgetProcessBatch_DoApply. Their results go into ret1 and ret2, but nothing reads them, so the code goes on to the current document's own BudgetProcessBatch_DoApply. The two pay paths do the same. When RATE_DOCBUDGETapply has rows for the main document, they call BudgetProcessBatch_DoApply(mainDocType, mainDocID, out errMsg, onlyValidAmount) and drop the bool. Then they log the BudgetProcessBatch_DoPay operation and check each pay line. A failed apply validation only leaves a message in errMsg, and the pay carries on.

The fix here is an early return false when any of these calls fails. errMsg is an out parameter, so the caller gets the message from the step that failed. I would rather stop at the first failure than collect results and decide at the end. Once a step has failed, the later steps would act on budget state that is not settled, and the pay path would write pay account rows for an apply that was never allowed.

The second problem is in the freeze and return code. It works out frozenAmount, frozenRemain, blockFrozenAmount and blockFrozenRemain in memory and then writes them as absolute values to opTableName and to Rate_BudgetAccount. If another line changes the same row first, for example in the same batch, one of the two writes is lost. Those in-memory values were probably read earlier in the method, so they can be stale by the time they are written. I plan to work out a signed frozenDelta, which is -applyAmount for a return and applyAmount otherwise. Both updates will then run FrozenAmount=FrozenAmount+(delta) and FrozenRemain=FrozenRemain-(delta). That matches what the in-memory code already does, for example blockFrozenRemain += applyAmount on return. The parentheses around the formatted delta keep a negative value valid in the SQL.

Edge cases: the in-memory totals are still computed and may feed checks or logging, so I leave that code alone and only change what is written. A decimal formatted with string.Format depends on culture. The old statements had the same risk, so this change keeps the behaviour as it was, but it is worth a look later. The Rate_BudgetAccount update still uses budgetOrgWork.SheetPointer_xID as its key, so the row it targets does not change. Returning early also means earlier steps, such as the apply-cancel before the 采购申请 re-apply, are not undone here. Whether the caller rolls back a transaction still needs a look.

Other code: the callers of these methods have to treat false as a refusal and show errMsg. The test expects Run of "预算申请支付扣减2" to throw with "验证申请金额失败", so the caller probably raises an exception on false. I should confirm that the message travels all the way up.

The test sets up a budget account with 1000 budgeted, 0 frozen and 1000 frozen remain. An expenditure apply of 1500 on Fund_ExpendApply pays 200 of it. Running the pay must fail with "验证申请金额失败", and no RATE_DOCBUDGETPAYACCOUNT row may exist for that pay line. The cleanup deletes every seeded row, including any budget ledger rows.